The name, family name, position, name-prefix and mobile-number boxes on the potential-customer contact form keep a typing history. They record what is typed and offer it back later, either per form or per control. On a contact form this means one customer's names and phone numbers are suggested while entering another, which is noise at best and leads to wrong entries. These fields should keep no history and offer no suggestions. The same treatment applies across the other forms being brought into line, so history-taking text boxes behave one way everywhere.

Right now the designer code for this contact form sets HistoryType on four FennotroControl-style boxes to CL.General.HistoyType.Form. Those boxes are txtAttribute, txtName, txtFamily and txtSemat. It sets txtMobileNumber to HistoyType.Control. Each of the first four also carries a HistoryString key, and txtSemat and txtAttribute both use "PersonelExtraInfoAttribute". So the position and the name prefix probably feed one shared history pool, which makes the suggestions even less useful. txtMobileNumber has a null HistoryString but still asks for control-level history.

What I want is for none of these fields to remember input. The direct way is to set HistoryType to HistoyType.None on all five. The rest of the sweep does the same thing in many other forms, replacing Form, Pay, Combo, Name, Save, Text and the old Non spelling with None. Keeping this form consistent with that matters more than tuning each field. I also considered clearing the HistoryString values, or dropping the property assignments so the designer default applies. I'll leave HistoryString as it is, because with the type set to None the key is probably ignored. Keeping it also means history could be re-enabled later by changing only the type. Relying on a default is riskier, since I haven't confirmed what the control's default HistoryType is. An explicit None is unambiguous in the designer file.

What else needs a look: the HistoyType enum must actually define None. Other files are moving from Non to None, so I should confirm that member exists under that spelling. I also need to check whether any of the other values are being retired, which would break designer files still using them. This file has to compile against whatever the enum ends up as. Any code that reads stored history by these HistoryString keys, or that sets HistoryType at runtime on these controls, should be checked too, so the designer setting isn't overridden.

A test should open the contact form, type into each of the five boxes, save or close, and reopen. It should confirm that no suggestions appear and nothing new is written to history storage. It should also confirm that reloading the form in the designer keeps HistoryType as None and does not regenerate a different value.